The exported log messages from the circular buffer show raw message templates, with placeholders unfilled, instead of the final text. The returned index is the next slot, not the last one written, so readers must subtract one before passing it back. Both behaviours should become intuitive.

Right now the export loop builds each ExportedLogEventMessage from logEventInfo.Message. That is the unformatted template, so anyone reading the export sees placeholders, not the rendered text. FormattedMessage is what a reader actually wants. The loop also returns _lastIndex. From the comment, that is the next index to be assigned: after five writes it is 5 while the newest is 4. That works internally, but it is an off-by-one trap for callers.

I am changing the return to _lastIndex - 1. That gives -1 before any write and the last written index afterwards, so it can go straight back in as afterIndex. The comment needs updating to match. I'm not renaming the field or changing the `index > afterIndex` filter, because that keeps the change narrow. The sibling buffer gets the same two fixes. Any caller that currently subtracts one probably still does, and needs a look. Tests should pin down -1 on an empty buffer, 4 after five writes, that re-querying with the returned index yields nothing until the next write, and that arguments are substituted into messages.